Nothing in the client's object store tells the rest of the client when an entity it has never held arrives. A new entity usually reaches the client first in the answer of the command that created it, and it should be announced then, with its identity and editing session. Callers outside the store also need a plain way to look up the object it holds for an identity and session.

Today the caching path builds a key from the uid and the editing session id. Under a lock on `objects` it writes a new `WeakReference` to the object under that key. Whether the key was already there makes no difference: a first arrival and a refresh of a known entity look the same. For lookups, the code holds `GetCachedObject(uid, editingSessionId)`, which returns the weak reference's target or null and also handles a null uid. Outside callers probably can't reach it. I'd rather add a public `GetObject` with a default session that forwards to it than widen or duplicate that method.

To detect a first arrival, I check `ContainsKey` inside the same lock, before the write, so two threads can't both see the key as new. I raise `EntityCreated` after the lock is released, so a handler that calls back into the store can't deadlock. The args type lives in FoundationEssentials and carries the uid and the session. A few edge cases follow from this. The same uid in another editing session counts as new. A key whose weak target was collected but whose entry is still present won't fire again. Whether the `Deleted` handler removes the entry, so that a later reappearance fires again, still needs a look. Tests should check that the first caching raises the event exactly once with the right uid and session, and that re-caching does not. They should check that a different session does raise it. Finally, `GetObject` should return the cached instance, and null for an unknown or null uid.